The kid sanatory card summary section binds its controls (performed treatment, epicrisis, exacerbation) through the entity's `sia`-prefixed attribute constants. Those names no longer match what the CDA_SECTION_KID_SANATORY_CARD_SUM entity exposes, so the form no longer lines up with its data. The three fields should bind correctly again, the same way the sibling sanatory card sections do, so that the summary section loads and saves its data.

Right now CustomInitControls ties PerformedTreatmentDbcTextBox, EpicrisisDbcTextBox and ExacerbationDbcCheckBox to CDA_SECTION_KID_SANATORY_CARD_SUM.siaPerformedTreatment, siaEpicrisis and siaExacerbation. The entity's attribute constants for these fields now carry the `lanlenor` prefix, so the `sia` references probably no longer resolve. The fix is to point those three SetDataPath calls at lanlenorPerformedTreatment, lanlenorEpicrisis and lanlenorExacerbation. I could add aliases on the entity so the old names keep working, but the RECTREAT and DOCINFO section forms are moving to the `lanlenor` names the same way. Staying consistent with them is cleaner than keeping two names for one attribute.

The link box uses sipEhrRus1s2j3cnmq4, and I leave it alone: it is a `sip` path constant, not one of the renamed `sia` attributes. Each Connect call stays where it is. Other forms that still reference `sia` names on these CDA section entities need a look too. A test should open the summary section, check that each of the three controls shows the stored value, and check that edits save back to the matching attributes.